Spawning stops far too late. While the score sits on a multiple of 50, including 0 at the start, the shark limit keeps rising every frame. The cap is also checked against the wrong count. The limit should rise once per 50 points and cap the sharks currently alive.

In Spawner.Update, sharkLimits grows by 5 on every frame where GameData.instance.score % 50 == 0. The score starts at 0 and stays on a multiple for many frames, so the limit climbs without bound and the cap never bites. On top of that, canSpawn is set false by comparing GameData.instance.totalSharks to the limit. The cap is meant to hold back sharks that are on screen, so it should compare the live GameData.instance.sharkAmount instead. totalSharks is probably a running total.

I'll remember the score at which the limit last rose in a new int field, limitRaisedAtScore. The limit only rises when the score is a multiple of 50 and differs from that stored value. This is simpler than tracking a next threshold. Because the field defaults to 0, score 0 never raises the limit, so play starts at 15. A test should check three things. At score 0 with sharkAmount at 15, no more sharks spawn. At score 50 the limit is 20, so spawning continues from 19 and holds at 20.